The rule script only imports a small set of namespaces. It cannot reach types from the hull girder, CSR/HSC rule interfaces, units, command and basis-core areas. We want the script to compile and use those types like the other updated scripts, so rule checks relying on them can run.

Right now the script's header imports System, System.Threading.Tasks, the MELVENIX_RV5 rule interfaces, BRIX rules and tasks, the message handler, several Nauticus Hull namespaces (CrossSection, Model, PrescriptiveCalcComponent), ShipRules.Common and the OBBEBEX panel component. Any script body that refers to types in RuleInterfaces.CSR_HSC, RuleInterfaces.Units, Nauticus.Hull.Basis.Core, CSIS2, HullGirder, ShipRules.Common.Commands or RuleServiceLibrary.Common.Misc would need fully qualified names, or it would not resolve. The sibling scripts are getting the same kind of header widening, so I'm bringing this one in line.

I'm adding using directives rather than qualifying names inline. That keeps the body readable and matches how the other scripts do it. The risk is ambiguity. If two of the new namespaces expose the same simple type name, the compiler will complain and an alias may be needed. That still needs checking once the script compiles. A test should confirm the script compiles in the scripting host and that existing rule results are unchanged.